New cardio settings start with the wrong heartbeat detection defaults. They should be: timestamp at the minimum, detection by a signal-defined threshold, and a global min/max mode. Reading enum-valued settings back from stored settings should also give a value of that parameter's own enum type, for cardio and neuro alike, so loaded settings match what was saved.

Today `InitializeParameters` builds `paramHBTimeStampType`, `paramHBDetectMode` and `paramHBMinMaxMode` with defaults `HBTSMiddle`, `SignalOriented` and `Max`. Every `AlgorithmEnumParameter` gets the same non-generic `EnumReader`, which has no way of knowing the target enum type. That shared reader is the weak spot. I'd rather make the reader generic and pass `EnumReader<T>` with the parameter's own enum type than add type checks or casts inside one catch-all reader. The neuro settings (`paramSelectionMode`, `paramSpikeCountMode`) use the same pattern, so they switch too. Every other `AlgorithmEnumParameter` caller in the project still needs a look so none is left on the old signature.

For the defaults I set `Minimum`, `SignalDefinedThreshold` and `Global`. I still need to check whether the older member names exist in these enums. If stored settings carrying those names can no longer be parsed, what the reader does then (fall back to the default or fail) has to be decided. Tests should pin down the three new defaults, a write-then-read round trip per enum type returning the same typed value, and the handling of an unrecognised name.